When one of the title menu's buttons is turned off (for example Quit) and the menu navigation is rebuilt, the last column has only one button left. Keyboard and pad navigation then breaks. Moving right should still cycle cleanly between the remaining columns, so the menu stays usable.

In BuildVerticalGroupsNavigation, groupCount is buttons.Count / buttonsPerGroup. That integer division drops a trailing group that is not full, so with three buttons it counts only one column. The first button in a group also assumes its partner exists. selectOnDown takes buttons[i + 1] whenever positionInGroup + 1 < buttonsPerGroup, and with loopVertical selectOnUp takes buttons[i + buttonsPerGroup - 1]. For a lone last button both indexes run past the end of the list, so the rebuild probably throws before navigation is wired. Even without that, the shortened groupCount probably breaks the left/right wrap.

I keep the grouping model rather than special-casing the title menu. I count groups with a ceiling division and guard the first-in-group links. A lone button gets no down target, and its up-loop points at itself through Mathf.Min with the last index. The tail-button branch is only reached when a partner exists, so I still need to check that it needs no change. The test should disable QuitButton and call Rebuild. Starting from StartButton, pressing right should reach ConfigButton and then wrap back to StartButton.